Several controls in the util namespace have event handlers whose names carry the name of a different control. The number input subscribes handlers prefixed CntInteger_ next to ones prefixed CntNumber_. The file picker's data-context handler is named CntNumber_. The thickness editor uses CntSize_ handlers. The point editor uses CntVector_ handlers. This makes it hard to search for a control's handlers and suggests, wrongly, that code is shared between controls. Each handler should be named after the control it belongs to. Behaviour must not change.

In the number control's constructor, PreviewKeyDown, PreviewMouseWheel and PreviewGotKeyboardFocus are wired to CntInteger_PreviewKeyDown, CntInteger_MouseWheel and CntInteger_PreviewGotKeyboardFocus. PreviewTextInput and PreviewLostKeyboardFocus already go to CntNumber_ handlers, so the class mixes two prefixes. The name mismatches probably come from copying one control to make another. The same problem appears elsewhere. CntFile's constructor hooks DataContextChanged to CntNumber_DataContextChanged. The thickness control has CntSize_DataContextChanged and CntSize_LostFocus. The point control has CntVector_DataContextChanged and CntVector_LostFocus. None of these names are wrong for the compiler, only misleading to readers.

The fix is a pure rename. Each method definition and its subscription in the constructor change together, and the bodies stay the same. That means CntInteger_ becomes CntNumber_, CntNumber_ in CntFile becomes CntFile_, CntSize_ becomes CntThickness_, and CntVector_ becomes CntPoint_. I'm not changing the subscription style, either the explicit new KeyEventHandler(...) form or the += method-group form, because that would widen the change without benefit. The handlers are private, so nothing outside their class should refer to them. Still, CntSize_LostFocus and CntVector_LostFocus have no subscription in the constructor code I'm editing. They might be wired from XAML, and a LostFocus="CntSize_LostFocus" attribute would stop compiling after the rename. I need to search the XAML for the old names before I'm done.

Since behaviour is unchanged, no new test is strictly needed. The build is the main check, especially the XAML compile. For a smoke test, I would confirm these still work: wheel and arrow keys step the number value, focusing the number box selects all its text, the file button label updates when DataContext changes, and the thickness and point controls commit only when focus leaves the whole control.